The generated binding sources carry long blocks of using directives for namespaces they never reference, such as the UI control, resource system and Core value namespaces. This clutters the files and drags in needless dependencies. Each generated file should import only what it actually uses.

This file in Generated.abschnitt_07 imports System, GalsaNia and GalsaNia.CSharpDataBinding. It also imports a long list of namespaces: ResourceSystem, Helpers, InputManager, SceneObjects, SceneObjectsScripting, WindowManager, and many UserInterface sub-namespaces for interface, controls, brushes, drawables, widgets, menus and utils. The code probably touches none of them. The abschnitt_20 files have the same problem with the GalsaNia.Core.Utils and Core.Value namespaces, and the abschnitt_01 and abschnitt_02 files with GalsaNia.CSharpDataBinding.Type. The cause is most likely a template that emits a fixed header whatever the file contains. The headers still need to be brought into line with what each file references, either in the generator or by regenerating the files.

I trim every file down to the imports it really needs rather than keeping a catch-all header. The risk is that some type name resolves only through one of the dropped namespaces. For each file I check its body against the namespaces I am dropping, and I keep System and GalsaNia.CSharpDataBinding. The real test is that every changed file still compiles with unchanged behaviour.